The IL hook events for ControllerSimpleMove (Reset, OnUpdate and the constructor) wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager.Modify and Unmodify. The cast adds nothing and makes already long lines harder to read and compare between add and remove. The same noise appears across the other PlayMaker action hook files. I want these accessors tidied so the lookups pass straight through, with hooking and unhooking behaving exactly as they do today, and the style consistent across the hook files.

Each event in this class has an add and a remove accessor. Each accessor looks up the target with typeof(global::HutongGames.PlayMaker.Actions.ControllerSimpleMove). For Reset and OnUpdate that is GetMethod; for ctor it is GetConstructor. Every lookup uses Public, NonPublic and Instance flags, no binder, an empty Type array and no modifiers. The result is cast to System.Reflection.MethodBase and passed with value to HookEndpointManager.Modify or Unmodify. The type argument is the matching On delegate, such as hook_Reset, hook_OnUpdate or hook_ctor.

The cast is an upcast. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. So the conversion already happens implicitly wherever a MethodBase is expected. The explicit cast suggests Modify and Unmodify take a MethodBase as their first parameter. I plan to drop the cast and pass the lookup result directly.

The one way this could change meaning is overload resolution. If HookEndpointManager had an overload taking a MethodInfo or ConstructorInfo, or an object, the compiler could pick a different method once the static type is no longer MethodBase. I still need to look at the HookEndpointManager overloads to confirm a single Modify and Unmodify shape that both MethodInfo and ConstructorInfo convert to. If so, the call sites bind to the same methods and behave identically. A null lookup result passes through unchanged either way, because casting null to MethodBase is still null. Whatever Modify does with a missing method today, it will keep doing.

I keep everything else in these accessors as it is. The comment in the Reset add accessor says add and remove resolve the method anew by name and empty signature, so they must keep the same flags and name to reach one target. That constraint is why I touch add and remove together and leave the names, binding flags and empty Type array alone. Caching the MethodBase in a static field might look like a tidy-up, but it would change when lookup happens and goes beyond a readability cleanup. The type arguments also stay paired with their events, so the IL edit and any On detours keep landing on the same endpoint.

The same pattern repeats across the hook files: StringChanged, SendMessageV2, SendEventToGameObjectOptimized and probably many more. In some of them value is also cast to System.Delegate. Here value is passed uncast already, so only the MethodBase cast goes in this file. The delegate casts elsewhere are likewise redundant if the parameter is Delegate, since the manipulator type converts implicitly. I intend to apply the same cleanup to every hook file so the style stays uniform, and to check that none of them relied on a cast for a different overload.

For verification, the project must build without new warnings or ambiguity errors. A test should subscribe a manipulator to IL.HutongGames.PlayMaker.Actions.ControllerSimpleMove.Reset, OnUpdate and ctor, and confirm that Modify receives a MethodBase. That MethodBase should be the parameterless instance method or the parameterless constructor on ControllerSimpleMove, equal to what the old cast form produced. Unsubscribing the same delegate should take the edit off again. That pins down the intended outcome: the target is resolved identically on add and remove, and nothing changes at runtime.